Enemies spawned in the world scene do not count toward the bestiary or boss kill achievements. Killing them never advances those Steam stats. Every world enemy should feed the bestiary kill counter, and bosses should also feed their own per-boss counter, keyed by the boss's enemy id.

Today the builder in WorldEnemies gives each enemy its hurt box, its archetype and an EnemyReward, then its damage popups and its health bar. Nothing on the object reports a kill to the achievement system, so the bestiary and boss stats stay at zero for world enemies. The fix is to add BestiaryAchievement to every enemy. For bosses, I also add SpecificMobKillerAchievement and set its id to row["id"], the same table row this builder already reads from. I gate the boss counter on health.isBoss, the same flag the health bar call uses, so a regular enemy never adds a per-boss entry. The stats only count while Steam is signed in, which I note in a comment so nobody mistakes a silent counter for a bug.

Enemies now also get TALSAREL brains such as the archer, and they all go through this same builder, so they pick up the counters with no extra work. I should still check that these components find what they need at kill time, probably the mob's health or death event, and that they do nothing when Steam is absent. A test should kill a regular enemy and a boss. Where the stats can be observed, it should confirm the bestiary counter fires for both and the per-boss counter fires only for the boss, under the right id.